The HPM6_PPU device's Main_Cycle finds WorkMain_HPM6_PPU.Main_BigCycle by name through reflection at runtime. That was a stopgap while Mod_WriteFont and Mod_PLCReadWrite were not yet in the build. Now that they are, the cycle should call the work loop directly. Renames and missing members should then show up at compile time, not as silent no-ops.

Right now Main_Cycle caches a MethodInfo in the shared BigCycle field. On first use it asks FindModule for the type "HPM6_PPU.WorkMain_HPM6_PPU" from the class's own assembly, with throwOnError False. If the type isn't there, the sub just exits, so the cycle quietly does nothing. If the type exists but has no Main_BigCycle, GetMethod returns Nothing and the Invoke call throws a null reference. Any exception thrown inside Main_BigCycle also reaches the caller wrapped in a TargetInvocationException. The doc comment says this was only a workaround until Mod_WriteFont and Mod_PLCReadWrite joined the build.

With those modules compiling in, I'll replace the lookup with a direct call to WorkMain_HPM6_PPU.Main_BigCycle(). I'll also delete the BigCycle field, the comment, and FindModule, which probably has no other callers, but I should confirm that. Main_BigCycle has to be a public shared member that takes no parameters, which the Invoke with Nothing target and Nothing arguments implies. A good test is that calling Main_Cycle runs Main_BigCycle once and that its exceptions arrive unwrapped.